The Baidu location, coordinate-conversion and walking-distance request URLs each hardcode the full Baidu API host. Switching every request to another base address, such as https or a proxy, means editing three strings and risks missing one. I want the host kept in one place that other code can read or override, while request paths stay the same.

Today BaiduUtil holds three private instance fields: baiduLoationURL, cdTransformURL and distanceURL. Each embeds the same scheme and host in front of its own path and format placeholders ({0}, {1}, {2}). I plan to add one public static field, baiduHost, holding the scheme and host with no trailing slash, and build each URL by prepending it to a path that starts with "/". The placeholders and query parameters stay exactly as they are, so string.Format calls elsewhere keep working. A static field fits better than a per-instance or inspector setting because other scripts can set it without a reference to the component.

One caveat: these are instance field initializers, so they read baiduHost when the component is constructed. Changing baiduHost after a BaiduUtil exists will not update its strings, so any override has to happen before construction. Callers that already build Baidu URLs probably should use the shared field too, but that still needs a look. A test should check that, with the default host, each composed URL exactly matches the old literal string.